When a QuestionOptionGroup query carries 200 or fewer ids, the id filter is silently dropped and every group is returned instead of only the requested ones. Small id lists should restrict results to exactly those ids, the same way large lists already do.

Right now idChunks only honours query.Ids when there are more than 200 of them. In that case they get de-duplicated and split by Chunker.ChunkBy. Every other case falls into a single list containing null, and null per the comment means "no id filter". So a query asking for, say, five ids walks the loop with a null chunk and probably returns all entries. I want the fallback to carry the ids themselves. That means a single chunk built from query.Ids?.Distinct().ToList(), which keeps null when no ids are set, so an unfiltered query behaves exactly as before. I'll de-duplicate here too, to match the large-list path.

One edge case is an empty but non-null Ids collection. It now yields an empty chunk rather than null. How the loop body treats an empty list still needs a look, because it could either mean "match nothing" or be treated like no filter. Tests should pin three things: a small id list returns only matching groups, null Ids still returns everything, and duplicated small ids don't produce duplicate entries.